Some files still use the old `privevel` root namespace while the rest of the codebase has moved to `mastermind`. This splits the project across two namespace trees. Types then fail to resolve or need awkward cross-namespace imports. Every remaining `privevel` namespace and using directive should become `mastermind`, so the code sits under one consistent root.

This file, the league goals view in `events.league.goals`, still declares `Assets.scripts.privevel.hol.events.league.goals`. It imports `privevel` paths for `common.view`, `util` and the gamedata models: `models` itself, `goal` and `leaderboard.view`. Sibling types such as `EventsGoalsCellMediator` and the GL grid helper in `util` are moving to `mastermind` at the same time. If this file keeps the old names, its references break, so it has to move along with them. I'm renaming the prefix rather than adding aliases or keeping both trees, because a clean root is the whole point.

The `using` for `common.view` appears twice: once at the top and once inside the namespace block. Both copies need the rename. The mediator that binds to this view must land in the same namespace, which the sibling file covers. The check is that the project compiles and that a search for `privevel` finds nothing. Any stale `using` left over after the move is probably worth trimming.